On the price book set-up screen, the price book category can be read but not set from outside. When a presenter loads an existing price book, it cannot put that book's category into the category dropdown, so the form comes up without showing the correct category. It should preselect the stored category.

Today PriceBookCategoryID on frmPriceBookSetUp is ReadOnly. Its getter returns cboPriceBookCategory.SelectedValue, which is converted implicitly to Integer, and no selection gives 0. The view can report the category but cannot receive one. To show a stored category, I'll make the property read-write, with a setter that assigns cboPriceBookCategory.SelectedValue. This matches how other views in the project expose combo-backed IDs, such as DataTypeID in the trackable format details. A separate select method would be less consistent with that pattern.

The property implements PriceBook.IPriceBookSetUpView.PriceBookCategoryID, so the interface declaration probably needs to drop ReadOnly too. Otherwise the Implements clause won't match. One edge case is order: setting a value before the combo's DataSource is bound, or setting an ID that isn't in the list, does nothing useful. The presenter should fill the category list first. A test should check that setting a valid ID and then reading it back returns the same ID.